The status dashboard plug-in cannot be created in a process where WPF is not available, such as a plain test host running the status jobs the way the host drives them. Constructing it fails because PresentationCore cannot be loaded. That means none of the status path, including state infos, dashboard plug-ins and resources, can be exercised outside a full WPF application. The plug-in should construct and run its non-UI work without WPF. When WPF is present, it should still hand out its visibilities and resource dictionaries exactly as it does today.

Today the plug-in class keeps several WPF values as typed fields. `_plugInAttributesVisibility` and `_plugInStatusVisibility` are `Visibility`, and `_dataTemplate` and `_resourceDictionary` are `DataTemplate` and `ResourceDictionary`. At the end of the constructor, after the event handler is registered, it sets `DeviceHeaderInformation.PluginAreaVisibility` to `PluginAreaVisibilityEnum.Status`. That assignment probably fires the handler, which then sets the panel visibilities.

I think the failure comes from two places. First, `Visibility` is an enum, a value type, so the runtime needs PresentationCore just to lay out the class's instance fields. That makes loading the type fail before any code runs. The reference-typed fields naming WPF classes are a smaller risk, but I want the class to carry no WPF field types at all. Second, the constructor's last step reaches WPF through the visibility handler even when nobody will ever show a panel.

I considered a few approaches. I could split the UI parts into a separate class, or compile a WPF-free variant, but both ripple into the provider and the host contract. Wrapping the whole constructor in a try would hide real failures. Methods are only compiled when they are first called, so it is enough to keep WPF types out of the field layout and guard the one constructor step that reaches WPF.

So I hold the four values as `object`. The members that hand them to WPF keep their WPF signatures and cast at the boundary. `PlugInAttributesVisibility` and `PlugInStatusVisibility` unbox to `Visibility`. The resource getter keeps creating the concrete resource dictionaries and templates for each status id, from `STATUS_ARMCHAIR_EXTENDED` through `STATUS_LUMEN_UVVIS`, and casts to `ResourceDictionary` only to call `Add` with the `DataTemplateKey`. The unknown-id default branch stays as it is. A comment on the fields explains why they are `object`, so nobody tightens them back.

In the constructor, I guard only the `PluginAreaVisibility` assignment. I catch `TypeLoadException` and `System.IO.FileNotFoundException`, the two ways a missing PresentationCore surfaces, and let everything else propagate. Without WPF, the area value is still set, but the panel visibilities stay unset.

That leaves an edge case I have to check. Unboxing a null `object` to `Visibility` throws, whereas the old field defaulted to `Visible`. I need to confirm that the handler fired by `PluginAreaVisibility` assigns both visibility fields whenever WPF is present, so that the getters are never read before a set. Without WPF, the getters name `Visibility` anyway and would fail on their own, so nothing should call them there.

I also need to look at other members in the class that touch these fields, and at the provider that creates the plug-in, in case either names WPF types in a field or a constructor. The new status-jobs tests, which build the unified control and `StatusPlugInProvider` in a test host, are what depend on this.

A test should pin down that the provider can create the dashboard plug-in in a process without PresentationCore, and that the status jobs around it still work. Where WPF is available, a second check should confirm three things. Each known status id yields a dictionary containing its `DataTemplateKey`. An unknown id yields none. The two visibility properties read back what was set.